Long-pressing an item card in the card selection UI does not show its detail view. The item detail object is hidden at the very moment its panel is filled, so nothing appears. Separately, opening the partner card list from the long-press menu, whether in the intensify flow or in the organization/formation edit flow, can crash when the main card has no partner info. The item detail should appear when requested. The partner list should open without error when no partner is set, and it should then show no partner card preselected.

In the long-press handling inside SelectCardDrag, each card under the pointer is checked for a SingleCard. If the card carries partner data (partnerInfo or partnerCSVInfo), the code turns on teamNewCardPropertyPanel, fills partnerOtherPropertyPanel, and shows it. If it carries item data (ItemInfo or ItemCSVInfo), it calls longPressItemDetailObject.SetActive(false) and then fills longPressItemDetailPanel through SetData. So the item branch hides the very object it is about to populate, which is why the item detail never appears. The comment above the partner branch also says that path "hides longPressItemDetailObject", but that path never touches that object. The hiding happens in the item branch.

The fix for the first problem is to activate longPressItemDetailObject in the item branch, the same way the partner branch activates its own container before filling it. I'm also rewording the comment so it only describes what the partner branch actually does: it shows teamNewCardPropertyPanel before filling the panels, unlike Update. I'm leaving the rest of that branch alone. Whether Update itself needs the same correction is something I still have to check.

The second problem is in the two places that open the partner card list. In the selectCardMenuUIPanel flow, SetupCardList receives selectCardMenuPanel.mainCard.partnerInfo.dwPartnerCardID. In the organization edit flow, it receives organizationEditMenuPanel.mainCard.partnerInfo.dwPartnerCardID. Neither one guards partnerInfo. A main card without a partner, which is probably the normal case before a partner is assigned, therefore throws a null reference right after teamNewCardFunctionPanel has been opened. That leaves the UI half-open.

I could return early when partnerInfo is null, or not open the panel at all. But choosing a partner for a card that has none is exactly when this list matters most. The non-partner branches already pass 0 in the same argument position, so 0 is the existing way to say "no card preselected". I'll pass dwPartnerCardID when partnerInfo exists and 0 otherwise, and leave the other arguments as they are: the mode values 1 and 5, the EXPAND_CARD choice, and the tournament index. I'm not guarding mainCard itself. Both flows dereference it unconditionally already, and I have no evidence it can be null here, though that could be worth a look. It would also be worth checking whether SetupCardList treats 0 specially in partner mode, because in these two calls the mode argument is a plain integer rather than CARD_LIST_MODE.DEFAULT.

Only this method changes. No signatures change, and callers are unaffected. Edge cases are a SingleCard with only CSV item data, which should also show the detail object now, and a card list whose main card has partnerInfo present, which must keep passing its real partner ID.

A test should pin down four things. A long press on an item card leaves longPressItemDetailObject active, with the panel populated. A long press on a partner card still activates teamNewCardPropertyPanel and shows partnerOtherPropertyPanel. Opening the partner list from both flows with mainCard.partnerInfo set to null does not throw, and it calls SetupCardList with a partner ID of 0. With partnerInfo present, SetupCardList receives the actual dwPartnerCardID.